The history panel misbehaves when its list is reloaded while a previous load is still filling it. Entries from the older query keep arriving after the list has been cleared, so the same history shows up twice or mixed. Entries built after the user has switched selection mode come up in the old mode, so checkboxes and modes disagree. Deleting selected entries also reads the list from a background thread while it may be changing. The panel should always show exactly one up-to-date set of entries, in the current mode, and deletion should act on a stable set.

Both reload paths, refreshALL (which runs inside 功能函数_新_.MyThread) and loadAllHistory, behave the same way. They clear the list through Invoke, query data_history ordered by time descending, and for each row build a listItem1 and Invoke a delegate that adds it to List.Items. There is nothing linking an add back to the load that produced it. If a second reload starts while the first is still reading rows, the second clears the list, and then the first's remaining adds land alongside the second's rows. That is where the duplicates and mixed contents come from.

I plan to keep a loadVersion integer field on the form. Each load takes a ticket with Interlocked.Increment at the start, before clearing. Every add delegate captures its own version and adds the item only when the version still equals loadVersion. A stale load then keeps reading rows but quietly drops them, and only the newest load fills the list. I want Interlocked because refreshALL increments on a worker thread, while the comparison runs on the UI thread inside Invoke. I considered cancelling the old query or holding a lock around the whole load, but getSQLite takes a callback and I would need to look at it again before trusting it to be interrupted. A lock would also make a new reload wait behind a stale one. The version check is small and doesn't touch the query. One open point: the trailing layoutList call in loadAllHistory still runs for stale loads. That is probably harmless, since it only lays out whatever is in the list.

The mode problem is separate. The handler behind DSkinButton4 flips mode and calls changeMode on every entry currently in the list, and its comment says later reload entries are not updated. An item created after a toggle therefore starts in the default mode. I'll call item.changeMode(this.mode) when each item is built, in both load paths, and reword that comment to say new entries take the mode at construction. A toggle that lands between building an item and adding it is not covered, because the toggle loop walks only the list, though such a race only affects a single entry.

DSkinButton2_Click enumerates List.Items from the worker thread. If a reload adds items at the same time, the enumerator may throw, or it reads a collection that belongs to the UI thread. I'll copy the entries into a List<object> on the UI thread before starting MyThread and walk that copy in the worker. The deletion logic itself doesn't change. The rest of that handler, such as reading isSelected and Tag from the worker, still needs a look for other UI-thread access.

Edge cases: two nearly simultaneous reloads should leave exactly the second's rows. A load finishing with no rows should leave an empty list. A reload started during deletion should not make the delete loop crash.

Tests should show that overlapping reloads produce no duplicates and match a single query result. Items created after a mode toggle should report the current mode. Deleting selected entries while a reload is running should remove the chosen rows without throwing.